Several identifiers in the Lua language service's code-parse and AST layers are misspelled, among them the function-call node's receiver property, the reference-chain helpers and a local-element lookup. This makes the code harder to search and read. They should be spelled correctly, with behaviour unchanged.

LuaFunctionCallNode exposes the call target as TargetRef and the receiver of an "obj:m(x)" call as RefrerenceElement. That property returns ChildNodes[0] when there are more than two children and null otherwise, and its doc comment repeats the typo. ReferenceMemberDefinition reads it in InitRefreenceNode, and GetRefreenceContainer carries the same misspelling. In another class, the private GetParserLocalELement has an odd capital. None of this is a bug, but the names are hard to grep and easy to mistype. I'm renaming them to ReferenceElement, InitReferenceNode, GetReferenceContainer and GetParserLocalElement, and fixing the doc comment. The getter bodies and the recursion stay exactly as they are.

Because these are member renames, every call site has to change in the same step or the build breaks. That covers the recursive calls inside InitReferenceNode, GetReferenceContainer and GetParserLocalElement, and the caller that does Definition.GetReferenceContainer(Owner). I'll still search the whole project for any other users of the old spellings. Nothing new needs a test. A successful build, with the existing completion behaviour unchanged, is the check.